The payment-status selector on this report ("Neuhrazené", "Uhrazené", "Všechny", with unpaid as the default) has no effect on the data. Whatever is picked, paid and unpaid items come back together, and only the footer text changes. Choosing unpaid or paid should limit the results to matching items, and "Všechny" should still show everything.

Today comboVariantaUhrazene is filled with its three options and defaults to "Neuhrazené". The comment says its value only goes into the footer description. DejData builds operativniQuery and narrows it with JeZavazek, but never reads the combo, so the footer can claim "unpaid" while paid items are listed. I want the filter on operativniQuery right after the JeZavazek branch. That point comes before the item ids are materialised once and reused for the movement restrictions, so those follow the same selection without further work. Filtering later, or only on the materialised ids, would split the logic and risk the parts disagreeing.

Unpaid means CastkaZbyvaUhradit != 0, and paid means it equals 0. Overpaid or negative remainders therefore count as unpaid, which seems acceptable but needs a look. I switch on Data as string, so "Všechny", null or any unknown value falls through unfiltered. A test should check each option's row set and that the footer still matches. I also update the comment on the default.